In the migration prompt form, the font and sizing setup code is hard to read. In InitFormFonts the font name returned by GHelper.GetFont() sits in a local named str. In InitFormDimension the two window border measurements are called num and num2, so a reader has to work out which is the height and which is the width. A sibling migration form has the same helpers with the same names. I want these locals to have names that say what they hold. Fonts, sizes and layout must come out exactly the same as they do now.

InitFormFonts reads the application font name once from GHelper.GetFont(). It then builds a Font from it for the migrate panel, the title at 16 points, the Yes and No buttons, and three labels at 10 points. That replaces the designer's Arial. InitFormDimension sets the form's Size to the panel's size. It then measures how much the outer Height and Width exceed the ClientRectangle and grows the form by those amounts, so the client area fits the panel, which it places at the origin. Nothing here is broken. The problem is only that str, num and num2 tell the reader nothing. num is the vertical border and num2 the horizontal, and that pairing is easy to get backwards when reading the two += lines.

I plan plain local renames: fontName for the font string, and borderHeight and borderWidth for the two differences. I could pull the seven Font constructions into a helper, or cache one 10-point Font and reuse it. Either would change which objects the controls hold and how many get created. That is a behaviour change I don't want in a readability pass. The order of operations stays identical. Each border difference is still computed from the size set just before, and the height is computed before the width as today. I'm keeping the per-control lines rather than looping over controls, so each size stays visible at a glance.

The sibling form with Retry, Continue and Show Log buttons has the same two methods with the same opaque names. I'll rename there too so the two forms read alike. This is a pure rename, so no new test is needed. If any layout check exists, it should keep passing: form client size equal to the panel size, panel at (0, 0), and the title at 16 points in the application font.